When the player leaves a tunnel and enters another (or re-enters) before the tunnel sound has finished fading, the fades clash. Entering snaps the volume back to silence, and an older fade-out can still stop the sound after a newer fade-in has begun. The tunnel sound should fade smoothly from wherever it is, and the latest enter or leave should decide the outcome.

Right now ControlSound runs as a coroutine. On entry it forces tunnelSound.volume to 0 and calls Play, then steps the volume toward a fixed target each frame until it gets there. On exit it steps toward 0 and then calls Stop. Nothing links overlapping calls. If an exit fade is still running when an entry starts, the entry drops the volume to zero, which is audible. Both coroutines then push the volume in opposite directions every frame, and once the older fade-out reaches 0 (if it ever does) it stops the clip even though the player is back inside. I could keep a handle to the running coroutine and call StopCoroutine. But the callers start these coroutines, and that probably lives in other code that still needs a look. A simpler fix stays inside this class: store the latest request in an inTunnel field.

Each loop keeps going only while inTunnel still equals its own entered value, so a superseded fade quits quietly. Stop runs only when the player is still outside. The initial volume moves to Awake, which lets entry fade up from the current level. Tests should cover a quick exit and re-entry: no jump to zero, the sound keeps playing, and it ends at full volume. A plain single exit should still end stopped at 0.